In the group-modification business logic, several variable names say little or mislead. In ModificarGrupos, the lists of groups to add and to remove are named GruposT and GruposF, which gives no hint of their purpose. In OperacionUsuarioGrupo, a flag named local is true when the caller supplies the transaction, which is the opposite of what the name suggests. This makes the commit, rollback and close logic hard to follow and easy to break. The names should plainly state what each variable holds. Behaviour must not change. This is part of a wider naming cleanup across the module.

ModificarGrupos walks the incoming GruposSistema and sorts each entry by tipoOperacion. AGREGAR entries go into GruposT, ELIMINAR entries go into GruposF, NADA entries are skipped, and any other value throws before any database call. It then calls OperacionUsuarioGrupo for the removals first and the additions second, and concatenates the error texts. Nothing in that flow tells a reader that T means "add" and F means "remove". A reader might even guess true and false. I'll name them after what they hold: gruposAAgregar and gruposAEliminar.

The bigger problem is in OperacionUsuarioGrupo. The bool local starts as true. It stays true when the caller passes both a connection and a transaction. It becomes false only in the branch where the method opens this.con, begins its own transaction and stores it in this.txsql. Every later check is `if (!local)`, guarding the Commit, the Rollback in the catch, and the Dispose and Close in the finally. So "not local" really means "this method owns the transaction", which inverts the ordinary reading of the word. The existing comment has to explain the inversion ("Local set to false marks that ownership"), and that shows the name is working against the reader.

I could invert the flag so that a name like "owns the transaction" is true in the else branch. That would mean flipping the initial value, the assignment and all three conditions, and one missed spot would commit or close a caller's connection. Renaming the flag to transaccionExterna keeps every value and every condition exactly as they are now. `!transaccionExterna` then reads correctly as "no external transaction, so I own it". That is the lower-risk route for a change that is meant to change no behaviour. The comment in the else branch mentions the flag by its old name, so it needs rewording to match.

There are no behavioural edge cases to handle, because this is a pure rename. I do need to catch every use, since the flag appears in the declaration, the assignment and three conditions. The other files in the same cleanup get similar renames: gestorAD becomes gestor where it holds several kinds of gestor, resultadoSqlSever has its spelling fixed, contrasena2 becomes contrasenaEncriptada, and vconInfo becomes errorGrupos. Those are separate from this file.

Existing tests should pass unchanged. Several behaviours are worth pinning down:
- Removals run before additions.
- When both calls return null, the result is an empty string, not null.
- An unknown tipoOperacion throws before any database work.
- With a caller's connection and transaction, OperacionUsuarioGrupo neither commits nor closes, and the connection stays open.
- Without them, it commits on success, rolls back on error, and closes the connection in both cases.

Those last two cases protect the ownership logic that the rename is meant to make readable.